The monster-defeat event only seems to count the slimes felled in tower runs. A player who has joined it and clears a timed adventure trial fells slimes too, but those kills never reach the event, so his standing on its leaderboard undercounts what he actually did. The event should count jungle monsters defeated in any adventure run, trials included, for players who have joined it. Its card should say so, and the trial test should confirm that the kills arrive.

Today the C3 test opens a trial from `JungleClearedMainMenu()`. That helper logs in as a guest and seeds `Server.DungeonProgress[(Me.id, 1)]` with the ten cleared floors. The player is never in the monster-defeat event, so nothing checks what happens to the trial's kills. The event's own test, E3, only covers a tower run. The trial's finish probably goes through a different route, or the client probably skips reporting kills there. I'll need to look at both the trial-clear route in `GameServer.PlayRoutes` and the client's run flow so that kills are sent for trials the same way they are for tower floors. I'll also change the event card's guide text to say "adventure runs".

For the test, I don't want to make C3 join through the event card the way E3 does. That would pull the card, the confirm dialog and the menu flow into a test about trials. Instead I'll seed the server state directly, just as the dungeon progress is seeded. `JungleClearedMainMenu` gets an optional `joinedMonsterDefeat` flag, defaulting to false so other callers are unchanged. When it is set, the helper stores an entry of 0 for `Me.id` under `Server.MonsterKills[MonsterEventId]`, inside a second lock on `Server`.

The new assertion comes after the result window and the rank checks, so the server has already answered the clear. It requires the recorded count to be greater than 1, which matches E3's `kills > 1` expectation for a floor's worth of slimes. Because the count starts at 0, a pass means the trial's kills actually reached the event.